The data source dialog only seems to work when a control already has a data source set. For a fresh control with an empty data source, choosing a source, a table or procedure, a filter and the disable-cache option should still produce the same result. Adding a data source to a new control is the common case, so it has to work.

The theory DataSourceDialogReturnsTheTabsChoiceFilterAndDisableCache currently starts every case from Source("Default"). So the dialog always opens with a data source already chosen, and the answer callback only switches tab, picks an item in the tab's combo and fills the first filter row. That never tests the path a new control takes, where XDataSource is empty and nothing is preselected. The dialog code probably assumes an existing source when it fills its combos or builds the result, and that assumption needs a look in the dialog itself. I want the test to begin from new XDataSource() and have the simulated user pick "Default" in both _cmbDS and _cmbProcedureDataSource before doing anything else.

I set both combos because the tab under test may read its source from either one. Setting them before the tab switch mirrors what a user does and makes the item combo fill from that choice. The expected strings stay the same, which pins down the point of the change: an empty start plus an explicit pick gives the same ESB, filter and PreventCache output as a preset source.